The SWMM input builder fails to find the evaporation settings when it builds a model's options. These are the evaporation type, the constant rate, the time-series curve and its count, the twelve monthly values, the twelve pan coefficients, and the "evaporate during dry periods" flag. Each lookup is keyed on the notices' element type, but these system fields belong to the RainfallRunoff alternative. The exported input file therefore lacks the user's evaporation configuration, or the build breaks. The lookups need to resolve against the RainfallRunoff alternative so that evaporation data reaches the SWMM input file as entered.

Today InitalizeFields fills about thirty field members through DynamicDomainDataSet.FieldManager.SystemRecordField, passing the field name and ElementType. These members are m_EvapType, m_ConstantEvapRate, m_EvapTimeSeries, m_TimeSeriesCount, m_Jan through m_Dec, m_panJan through m_panDec, and m_DryOnlyField. In this class ElementType is the element type of the notices. That makes sense for the messages the builder raises. It is the wrong owner for evaporation data, whose system fields are registered under the RainfallRunoff alternative. The names passed in are right, down to the "Feburary" spelling the doc comment warns about. The key they are paired with is not.

The fix is to key every one of these lookups on the RainfallRunoff alternative. I cast AlternativeType.RainfallRunoffAlternative to int, since the second parameter of SystemRecordField takes an int here just as it took ElementType. I hold that in one local and use it for every call in the method. That keeps the calls uniform and means a future change has one place to edit. Another option would be to change ElementType itself. I rule that out, because ElementType still correctly identifies the notices, and changing it would break message reporting for the builder.

I also extend the doc comment. It should say that these are the RainfallRunoff alternative's system fields, and that ElementType refers to the notices' element type. Otherwise the next reader may "fix" the calls back to ElementType because the property looks like the natural key.

The same mistake appears elsewhere in the builder. A helper named SystemRecordField(string) in another class forwards ElementType, and it gets the same correction with the same comment. While auditing I have found other wrong element-type keys that need updating too. The initial depth and invert entries should use GravityNodeElementManager rather than the conditional node types. The link invert, maximum flow and H2S entries should use PhysicalLinkElementManager rather than IdahoPipeElementManager. Other lookups in the builder that pass ElementType or a specific element manager probably deserve a look in the same way.

Edge cases: if a data set has no RainfallRunoff alternative registered, or lacks some field, SystemRecordField will probably return null just as it did with the wrong key. I should check how callers of m_EvapType and the rest handle a missing field, so that a partial setup does not turn into an exception during export. The misspelled February name must stay exactly as stored. Correcting it would reintroduce the lookup failure on m_Feb.

A test should build input for a model with each evaporation type set: constant, time series, monthly, and climate file with pan coefficients. It should then check that the written evaporation section carries those values. It should include a February value distinct from its neighbours, to catch the spelling, and toggle the dry-periods flag. A second check should confirm that notices from the builder still carry the original element type. That would show the change to the lookup key does not leak into message reporting.